The view models carry leftover clutter that makes them harder to read: needless conversions of the course id before the subscription check and before opening the subscription page, vague variable names, and throwaway temporaries. Tidy this up without changing what users see or how the app behaves.

When a course is tapped, the handler passes `Convert.ToInt32(courseDetails.CourseId)` to `_studentService.CheckCourseSubscription`. The same wrapper is used when `App.SubscriptionClickedCourseId` is set before going to `SubscriptionPage`. A comment explains the first call as converting the id to int for the check. That suggests the id is already numeric, which makes the wrapper noise, and probably `CourseId` is already an int. Before I drop both conversions I still need to confirm the property's type and the parameter type of `CheckCourseSubscription`. If either one turns out not to be int, dropping the wrapper would stop the code compiling, or would change what value gets passed.

This is part of a wider cleanup. In other view models, names like `APIResponseCats`, `d` and `setcount` become descriptive or go away, and single-use temporaries in the coupon maths fold into the assignment. None of these edits should change behaviour. A test should pin down that the subscription check receives the same course id as before. It should also check that the subscription-page navigation still records that id as the clicked course.